The computed label-to-module offset comes out wrong. The reference centre is converted to world coordinates with its X and Y swapped. The rotation angle is also passed as radians×180 instead of degrees, so any nonzero angle over-rotates badly. Correct offsets are wanted so that placement lines up with the module.

Right now the label position and the module position are both converted with PixelToWorld in [0], [1] order. The rotateCenter point alone is passed as [1], [0]. That puts moduleCentre at the transposed point, so every rotation pivots around the wrong spot. Separately, GetRoratedCoordinator expects degrees, but Angle is in radians, and the call passes -Angle * 180 without dividing by π. The rotation is therefore off by a factor of π. A rotation of about 0.1 rad, for example, becomes roughly 18° instead of about 5.7°.

The fix is to pass rotateCenter in the same [0], [1] order as the other points and to convert the angle with -Angle * 180 / Math.PI. I don't change the helper to take radians, because its contract is degrees and other callers probably rely on that. Tests should check two things. A zero angle should leave LablePos unchanged. A known angle around a known centre with unequal X and Y should give the expected rotated point, which catches both the axis swap and the unit error.